Serializing or logging the remote access settings fails when no latest upgraded version has been recorded yet. A fresh, never-upgraded settings object should serialize cleanly, with the version element left out, and should print a readable description instead of throwing.

Today the SerializedLatestAcapUpgradeVersion getter calls ToString on LatestAccVersionRemoteAccessUpgraded without checking for null, and the existing comment admits it throws when no version has been set. XmlSerializer reads that getter when writing, so saving a default object blows up. ToString has the same problem through ToString(2). The fix is to use the null-conditional operator in both places. A null string from the getter probably makes XmlSerializer omit the element, which is what I want for an unset version. ToString then formats the null argument as an empty value.

The setter still builds the value with new Version(value), so a stored "5" or an empty element still throws on load. Because an unset version is now omitted rather than written, a round trip of a default object should not hit that. I leave the setter for now. Tests should serialize a default instance without throwing and with no LatestAccVersionRemoteAccessUpgraded element, call ToString on it, and round-trip a set version such as 1.2.3.4.